When a player opens the settings screen from the main menu and then closes it, the game does not fully recover. The popups that settings holds back while it is open stay held back, so a later quest reward, level-up panel or special deal never appears. The slot bar and the characters may also stay hidden. Closing settings should put the main screen back the way it was, so the popup queue resumes normally. This needs a host test: open and close settings before finishing the first quest, then check that the reward and level-up flow still runs.

Opening settings goes through MainMenuViewModel.ShowSettingsCommand. That command sets GameController.Instance.IsSettingPanelShowing, which the popup logic probably checks to hold popups back. It probably also hides the slot bar and the characters. As far as I can tell, SettingsViewModel reverses none of this when it closes, so the flag stays set and every popup queued later waits forever. The existing host test never opens settings, so it cannot catch this.

I could clear the flag in each place that closes settings, such as the close button's command or the view's teardown. But the view model already has a DoClose override point, and routing every way of closing through it keeps the undo in one place. I'll override DoClose in SettingsViewModel to set IsSettingPanelShowing to false, set MainMenuViewModel.SlotPanel.IsShow to true, call CharacterService.ShowCharacters(), and then return base.DoClose(). Calling base last keeps its return value and behaviour the same. One thing to check is whether anything closes settings without going through DoClose, for example switching scenes. Another is whether ShowCharacters is harmless if the characters were already visible. Both still need a look.

I'll extend the existing HostTests case instead of writing a new one, because that case already drives the path that fills the queue: the first quest's reward, then the level-up popup, then the next queued popup. After the quest panel closes, the test taps MenuBar's SettingsButton, runs 10, takes a screen, taps UI Root/SettingsView/CloseButton and runs 10 again. Only then does it go on to order the top that finishes quest 4001. The test name gets a prefix, AfterSettings, to match.

That extra screen moves every later index up by one. screens[1] must contain "[SettingsView] UI Root/SettingsView", which shows settings really opened. screens[2] must not mention SettingsView and must show the level-up panel with "Level 2" and "Silk Blouse". That proves the closed settings screen held nothing back. screens[3] must not contain LevelUpPanelView and must show the "Party Starter" special deal. The NoUnexpectedException check stays as it is.